Palette groups get the wrong bounds. Whether a group is added with explicit start and end cells or collected with BeginGroup and EndGroup, its rectangle grows far past the cells it covers, because the end gets added onto the start. A group's bounds should begin at its first row and column and end exactly on its last.

Both places build a Drawing.Rectangle, whose constructor takes x, y, width and height. AddGroup passes startColumn + endColumn as the width and startRow + endRow as the height, as if the constructor wanted right and bottom coordinates and they also needed offsetting. EndGroup does the same with left + width and top + height. There, despite their names, width and height hold the largest column and row seen. So Right and Bottom come out at twice the start plus the end, well beyond the group. The fix is to pass endColumn - startColumn and endRow - startRow as the size, and width - left and height - top in EndGroup. Then Right and Bottom land on the last column and row.

I keep these bounds inclusive, with Right equal to the last column rather than one past it. A one-cell group therefore gets zero width. Code that reads Group.Bounds, such as the cell-allowed checks, still needs a look to confirm it treats Right and Bottom as the last cell. A test should build one group through AddGroup and one through BeginGroup and EndGroup, then compare each against Rectangle.FromLTRB with the expected edges.